The search-highlighting tests for ATA tasks never look at what a user actually sees. They feed a sentence typed into the test straight to the highlighter and compare the result. This shows that the highlighter can mark words. It does not show that the text rows of a task opened from the search results carry the marks.

The tests should open the task that was found and check its displayed text. They should also confirm that a FIN search highlights only its own FIN, and nothing left over from earlier searches.

Today the private `Marked` helper calls `HightLigth.Init` with `MRO_CONTEXT.WordsToHighlight`, runs `HightLigth.Perform` on a string the test invents, and turns the escape sequences into brackets. The four assertions in these tests, "[flow]…[valve]", "[outlet] [opens]", "[PN-47]11 [FLOW]" and "[10H]B", test that invented string only. Nothing checks that opening a task through the TOC produces marked captions. For the FIN case the old test is actively misleading: it expects a marked "10H" in text that, in the fixture, the FIN does not appear in.

I'll remove `Marked` and, after each search, open the found task with `TocManager.ProcessTocSelect(TocSender("21-51-00-720-801"), false)`. Then I'll check the rendered text captions. For the AND search, one caption must read "Measure the flow at the outlet of the valve." with both words wrapped in the highlight escape. This relies on that sentence being in the task's fixture text, which I still need to confirm. I'll build the expected string from a small mark-wrapping helper and a helper that returns the text captions, instead of hard-coding the escape twice.

The OR search assertion on "outlet opens" has no real caption behind it, so I'll drop it rather than invent one. For the replayed part-number search, the caption should show only "flow" marked and "valve" left plain. The part number is among the words to highlight but does not appear in that sentence.

The FIN search is the sharp edge. After "10H*", the words to highlight should be exactly "10H", with the wildcard gone and none of the earlier words left over. Since that FIN is in no text, opening the task should produce no highlights at all. I'll assert `WordsToHighlight` equals "10H" and that the text recordset reports zero search highlights. This probably means the recordset needs to count the highlights it applies, which is something to add or verify there.

The FOPS tests have the same weakness, so they get the same treatment. I'll open "BATTERY CHECK" through `FOPS_TocManager.ProcessTocSelect` and look for the marked "battery" and partly marked "volt…age" in the real caption from `Recordsets.RecordsetText`.